On the foreman's schedule page, if the schedule service answers with an error status while the foreman is changing the picked hour or location, the app can go down. Each column fetch for current and next staff, hours 1 through 7, throws on a non-success reply, and that failure currently escapes to the UI thread. When the service misbehaves, the page should stay open and the columns should simply keep what they last showed, instead of taking the whole app with it. A foreman on shift should not lose the app because of one failed request.

Each of the fourteen fetch methods, GetCurrentScheduleHour1 through 7 and GetNextScheduleHour1 through 7, is declared async void. Each one builds the query from MauiProgram.mauiProgramUrlBase and calls http.GetAsync. It then calls resp.EnsureSuccessStatusCode() before deserialising and assigning the ListView's ItemsSource. On a 500, EnsureSuccessStatusCode throws. In an async void method there is no task to hold that exception, so it is rethrown on the captured synchronisation context. On a MAUI page that context is the UI thread, and an unhandled exception there ends the process. The existing comment already says as much: the column keeps its old contents and the error "surfaces through async void".

The underlying issue is the return type, not the status check. Changing the signatures to async Task means the exception from EnsureSuccessStatusCode is stored in the returned task. The callers probably invoke these methods fire-and-forget from the picker handlers. If so, nothing observes that task, and the exception never reaches the UI thread. Current .NET does not crash on unobserved task exceptions. The column is left as it was because the assignment to ItemsSource is never reached. That is the behaviour the page should have.

I considered two other approaches. One is to wrap each body in try/catch or to drop EnsureSuccessStatusCode and rely on the IsSuccessStatusCode check that follows it. That touches fourteen near-identical bodies and changes what each one does on failure. The other is to await every call at the call sites and show an alert, which would mean reworking the handlers and deciding on user-facing messages. The ReportIncidentPage work in the same batch does add a catch with a message, but that is a submit action where the user needs to know it failed. Here it is a background column refresh, and keeping the stale list quietly is acceptable. The signature change is the smallest edit that stops the crash. It also leaves the door open to awaiting these methods later if someone wants error handling.

Some edge cases. If a caller somewhere already relied on these being void, for example by subscribing one to an event, the change would no longer compile there. The call sites still need a look, though plain un-awaited calls only produce a warning about the missing await. Task has to be in scope, which implicit usings probably cover. Exceptions other than the status check, such as a network failure inside GetAsync or a deserialisation error, are captured the same way. Because the fetches are not awaited, two quick picker changes can still race and either response may land last. The change does not alter that.

I also need to update the comment inside GetCurrentScheduleHour1. It should say that the error stays in the returned task, which no caller awaits, and no longer mention async void. The doc comments about hours 2 through 7 repeating the hour-1 pair still hold.

The test should get the page into a loaded state and then make the schedule endpoint, QueryScheduleTable.php, return a 500. It should then pick a value so the fetches run again and let the phone settle. Reaching the end without the app falling over is the assertion. Ideally the previously shown rows also remain visible afterwards.